The guild cooperation "support all" action sends its work-support request tagged with generic or mismatched packet IDs (CS_GUILD, and a _RES name for the reply). Requests should carry their own request ID and wait for the matching acknowledgement, so that the server routes them and the client picks up the reply.

Right now, when GetSupportWorkCnt for the current user's UID is above zero, GuildCooperationSupportControl calls SendBytes for GS_GUILD_WORK_SUPPORT_REQ. It passes ePACKET_ID.CS_GUILD as the first ID and GS_GUILD_WORK_SUPPORT_RES as the second. CS_GUILD looks like a category ID, not the request's own ID. Elsewhere, callers such as ShipAllRepairDlg pair a _REQ with an _ACK, though GuildMemberControl pairs one with a _RES. So the request is probably sent under the wrong ID, and the reply is awaited under a name that doesn't fit the pairing used elsewhere. I'll pass GS_GUILD_WORK_SUPPORT_REQ and GS_GUILD_WORK_SUPPORT_ACK instead. The payload builder, with flag 1 and work ID 0L, stays as it is.

GridItem_Timesupport sends the same packet for a single work item and needs the same ID pair. Other SendBytes callers use placeholders like GAME_CONTENT, LS_BEGIN and GUILD_FLATBUFF, or the ID_ and SG_ prefixes, and they need the same cleanup. I'll search for any remaining _RES, SG_ or category-style arguments. A test should check that the support request goes out under GS_GUILD_WORK_SUPPORT_REQ and that a GS_GUILD_WORK_SUPPORT_ACK reply is handled.